Opening a finished multiplayer game should let anyone watch it replayed to its end. Today, if one of its own players opens it again, it is treated as a live game they take part in, and the replayed result can be reported to the server and pay out a second time. A watcher should also see the game from the first player's side, consistent with the rest of the game code.

Today mpIsObserving is true only when the current player is neither mpName1 nor mpName2. A player who reopens a game with mpState "finished" therefore counts as a participant. The smartFox connection stays on, and the result-reporting code still posts "a=result" to match.php, so ParsePlayer hands out money and experience again. I'll make a finished game count as observed for everyone. The result code keeps updating playerMoneyPrev and playerExpPrev, then returns early when observing, so nothing is paid for watching.

Side choice is the second problem. The deck choice uses first = (mpName1 == playerName), which treats an observer as the second player. Gameplay.StartMPGame also forces observers onto the second side. The comments say GameState and ReplayController use the first player's side, so I'm changing first to (mpName2 != playerName) and dropping the observer case in StartMPGame. That makes every non-second player, watchers included, see the first player's side.

The test should play a game to Victory and have a third client replay it to its end with mpIsObserving true. Then Ann reopens it, and the test checks her money is unchanged.